When a web-service call fails, the app's list screens handle it badly. Depending on the page, the loading spinner or the pull-to-refresh spinner can stay on forever, and an old error can stay on screen after a later load works. Users should see the error with no spinner left running, and be able to pull to refresh to recover. The UI tests need to cover these failure paths.

The view models differ in how they handle a failed load. On the Mis Turnos view model, IsRefreshing raises no change notification. Its catch block sets the error but never calls ChangeSpinnerState or clears IsLoading, and a successful reload never resets IsError. Another view model's IsRefreshing also lacks notification. I am fixing those, and a few more screens still need a look. To drive this from the UI tests, the shared test helpers need a way to make the server fail on demand. The simplest way is to null one named collection on Servidor.Datos by reflection for the span of an action and restore it in a finally block, so later tests are not broken even if the action throws.

I also need a Cargando check that counts both an ActivityIndicator on the page and the list's IsRefreshing. IsRefreshing must be read on the main thread. Then a Refrescar helper pulls the list via SendRefreshing, waits for the minimum number of rows, and then waits until no "Ocurrio un error" text and no spinner remain. Checking only that the rows are there would miss a stale error or a spinner that is still running. The tests should pin down three things: the error is shown without a spinner, there is no crash, and refreshing brings the rows back.